Renaming a report while the report search is active changes the wrong report. The rename is applied to whichever record sits at the same position in the full report list, not to the report the user actually edited in the filtered grid. Removing a report that is one of the current search results also leaves a stale row behind. A rename should always update the report the row shows, and a removed report should disappear from the search results too.

Right now `reportsDataGridView_CellEndEdit` reads the new name from the edited row. It then looks up the record as `fileManager.reportFilesDataList[e.RowIndex]`, and a comment admits this relies on grid rows matching list positions. That holds only when the grid shows the full list. While searching, `updateReportsDataGridView` fills the grid from `reportsSearchRowList`, so row 0 can be any record. Yet `updateReportsDataGridView` already stores each row's record in `Rows[row].Tag`. The simplest correct fix is to cast the row's Tag back to the dictionary and rename that. I could map the search row back through an index lookup, but the Tag is already the exact object, so that would only add a second way to get out of sync.

For removal, the search list keeps its own references, so a report deleted from `reportFilesDataList` would still render as a search hit. I'll filter the displayed rows to those still contained in `fileManager.reportFilesDataList`. That method's doc comment also needs rewriting, since the "rows keep list order" promise no longer matters. One consequence is that a search can now show zero rows when its only hit is removed. I think that is the right behaviour.

The test should search so that a single, non-first record is shown. It then renames row 0 and checks that the list holds the first name unchanged plus the new name at position 1. Next it removes that row and checks the file is gone and only the first record remains. It should also check that the grid is empty while the search text stays, and that clearing the search shows the remaining report.